This action fails with a null reference as soon as it runs, even when activeRegions really does hold WeltaLin Region wrapper objects. It should convert those wrappers into the PlayFab region list, keeping their count and order, and send the request.

Today OnEnter gets the wrappers with an "as" cast of activeRegions.Values to a WeltaLin.AdminModels.Region array. That cast only succeeds when the array's runtime type is that wrapper array or an array of a type derived from the wrapper. PlayMaker probably stores array values as a plain object array, so the cast returns null even when every element is a Region. The next line then reads regions.Length and throws. The comment above it has the same wrong idea: it says only other element types cause the null. I want to cast each element with Cast<Region>() and then call ToArray(). That keeps the count and order, which matters because the backend array is filled index by index. OfType is not an option, because it would quietly drop wrong elements and shift the indices. An element of another type now throws InvalidCastException, and the comment needs to say that.

This needs the System.Linq using. The same "as" pattern appears in the other admin actions (bans, store, catalog, currencies, tables, game modes), so they all get the same fix. A null element probably still passes through Cast and then fails when the loop reads it, so that still needs a look. A test should use an object array holding Region wrappers and check that the request carries regions of the same length and order. It should also check that an empty array gives an empty list and that a wrong element type throws.